When one of these update tables (the categorization table among them) is enumerated more than once, the RowIdx values keep counting up from where the last pass stopped. With three rows, the first pass gives 0 to 2 and the second gives 3 to 5. Every enumeration should number its rows from 0, so the server can match results back to list positions whether or not the table was streamed before.

The enumerator sets RowIdx from the instance field `counter` and post-increments it for each item. Nothing sets the field back to zero, so the numbering lasts for the lifetime of the instance and not for one pass. A retry, or a second call that reuses the same table object, therefore sends offset indices. The comments document this as existing behaviour and do not treat it as intended. I could make the counter a local variable. That would fit, but the field is probably also used by subclasses or the per-item hook that runs after the fixed columns are set. Assigning `this.counter = 0` just before the foreach is the least disruptive fix and keeps the field's existing role.

The same pattern appears in the sibling update tables, so each gets the same reset and an updated comment. The reset sits inside the iterator, so it runs when enumeration begins, not when GetEnumerator is called. Two enumerators of the same instance running side by side would still interfere. A test should enumerate one instance twice and check that both passes give 0..n-1.